In the method that saves an order's digital scheduling (selection, look-design and clothing appointment times and people), two local names tell the reader nothing. The record BLL is called `bll3`, and the boolean that tracks whether the incoming value differs from the stored one is called `flag`. A maintainer reading the code has to trace each use to work out what they mean. I want both names to describe their roles so the method is easier to follow. Behaviour must stay exactly the same: the same updates, the same change-log rows, and the same conditions.

The method builds a list of CommandInfo objects. It first checks that dyJsonData.OrdNumber is present. It then loads the Model_ErpOrderDigital by Ordv_ViceNumber and, depending on the Type ("选片" and the other branches), compares the incoming date or person against the stored reservation field before overwriting it. When any compared value differs, a local bool is set to true. After the dispatch time and dispatcher are stamped, the update command is always added. If the bool is set, a Model_ErpOrderWorkAnPaiRecord log row is built and its add command comes from a BLL_ErpOrderWorkAnPaiRecord instance.

The problem is only readability. The bool is named `flag`, which says nothing about what it flags. The BLL instance is named `bll3`, a numbered name that hints at ordering rather than purpose, while its sibling is already named `digitalStatusBll`. A reader meeting `if (flag)` far below the comparisons has to scroll back to learn that it means "some stored value changed". The existing comment even has to explain that `flag` is set when the value differs.

I'll rename `flag` to `changed`, because it states exactly the condition under which it becomes true and reads naturally at `if (changed)`. I'll rename `bll3` to `workAnPaiRecordBll`, which matches the type name and the `digitalStatusBll` pattern already in the method. I considered restructuring instead, for example computing the change by comparing old and new values in a helper, or folding the repeated compare-then-assign blocks into one routine. That would change control flow in a method with several similar branches and invite subtle differences. For instance, the clothing name branch assigns `dyJsonData.SelectPersonID` directly, while the others wrap it in Convert.ToString. Keeping this a pure rename avoids touching those semantics.

Every assignment of the bool has to be renamed: the three time branches, the three name branches, and the final `if`. The comment that mentions `flag` must also be updated so it doesn't refer to a name that no longer exists. The single use of `bll3` at GetAddCommandInfo changes with its declaration. Both are locals, so nothing outside the method depends on the names. I should still search the method for any leftover reference, since a missed one would fail to compile rather than misbehave silently. That is a useful safeguard.

Edge cases are unchanged because no logic moves. Assigning `true` in any branch still triggers the log row. When nothing differs, only the update command is added. The always-true `lstCommandinfo.Count > 0` check and its comment are left untouched.

As for testing, behaviour is what should be pinned down. One test should call the method with a time or person that differs from the stored value and assert that both the update and the log add commands are produced. Another should send identical values and assert that only the update command is produced. Those tests should pass identically before and after the rename.